Muting an audio bank only takes effect if that bank's handler is already registered. If the mute request arrives before the bank loads, the bank plays unmuted once it loads. The requested mute state should persist and apply whenever the bank's handler registers.

Right now MuteBank looks up the handler in m_AudioHandler and calls MuteHandler only when the bank is already present. If it isn't, the request is silently dropped. The registration path adds the handler and indexes its audio events, but it never checks whether the bank was meant to be muted. So the result depends on timing: calling MuteBank early does nothing.

I'll keep a per-bank mute state in a dictionary keyed by AudioBankID. MuteBank always records the latest value there, whether or not a handler exists, so an unmute also overrides an earlier mute. When a new handler is added, I apply the stored state through MuteHandler if there is an entry. Banks that were never touched keep the default behaviour. Queuing pending calls instead would be more complex for the same result.

A test should mute a bank before it registers and check that it comes up muted. It should also check that mute followed by unmute before registration leaves the bank unmuted. I still need to check whether unregistering a bank should clear its stored state.